The statistics screen has no way to report on booking sheet orders. Orders and compensations can be narrowed by activity or date range, full-text search, sales teams, customer and status, but booking sheet orders are not covered at all. They should follow the same restriction rules, with booking sheet definition types and booking sheet order statuses applied only when the user picks some. For orders and compensations, leaving the status selection empty should mean "every status" rather than an arbitrary subset, so that totals are complete and consistent across document kinds.

The statistics code builds one filter per document kind. The compensation builder, CreateFilterCompensationFilterExceptStatus, applies everything except status. Separate Prepare… helpers then add a status restriction, for example PrepareOrderFilter… calling FilterFinalOrdersWithStatusesOrWithCreateStatusWithApprovalStatuses, or PrepareCompensationFilterWithDeliveredAndAcceptedStatuses. The activity-cost-center builder ends with FilterCustomerActivites. There is no builder for booking sheet orders. There is also no helper that expresses "no status chosen" for orders or compensations, so that case has no explicit meaning.

For booking sheet orders I am adding a builder that mirrors the other kinds. A CurrentActivity restriction becomes FilterBookingSheetOrderCreatedOnActivity with the activity's CustomerActivityBl. Otherwise I cast to DateRangeStatisticsDataRestriction and call FilterBookingSheetOrderCreatedDateIsBetween only when From or Till has a value. An unbounded range then adds no clause instead of passing two nulls into the builder. Full-text applies only for a non-empty string, sales teams only for a non-null, non-empty list, and the customer only when it is set. Definition types go through the existing PrepareBookingSheetDefinitionTypes mapping before FilterBookingSheetOrdersWithDefinitionTypes. Statuses are cast one by one to BusinessLayer.BookingSheets.Order.BookingSheetOrderStatus. Unlike compensations, this builder takes the user and applies status itself. Definition types and statuses are optional narrowings: with nothing selected, the user means all, so I add no clause.

For orders and compensations, the existing split between a status-free builder and a status helper suggests the status step is always expected to run. So I am not skipping it when the selection is empty. I am adding helpers that pass every value of the business-layer OrderStatus and CompensationStatus enums, taken from Enum.GetValues. That keeps the call sites uniform. It also avoids relying on whatever the filter builders do when no status method is called, which I would otherwise have to check in each builder. Enumerating the enum also means a status added later is included without touching this code.

Edge cases. The booking sheet status cast relies on the application-layer values lining up numerically with the business-layer enum. If the two ever diverge, the filter silently selects the wrong statuses, so I want that mapping confirmed. The business-layer compensation status is being renamed from Canceled to Cancelled elsewhere. Enum.GetValues does not depend on member names, so the all-statuses helper is unaffected. The CurrentActivity branch assumes the restriction carries a customer activity, as the other builders do. If the enum ever gains a flag-style or placeholder value that is not a real status, "all values" would include it, which is worth a glance.

Other work: whatever computes the booking sheet statistics has to call the new builder. The order and compensation paths need to choose the all-statuses helpers when the selection is empty. The filter settings have to carry BookingSheetDefinitionTypes and BookingSheetOrderStatuses. The business-layer BookingSheetOrderCollectionFilterBuilder must offer each method I call. All of that still needs a look on the caller side.

Tests should pin down five things. An empty definition-type or status selection adds no restriction to booking sheet orders. A date range with neither bound adds no date clause, while a single bound does. CurrentActivity takes precedence over any date range. Every application-layer booking sheet status maps to the intended business-layer value. An empty order or compensation status selection yields every enum value, including the renamed Cancelled.